The transformer object type is named differently in different places: this winding code checks Power_Transformer, while the fault calculation code checks Transformer_Two_Winding. All code should use one agreed name so the project builds against the differential object type enum and every part treats transformers the same way.

This file's winding activation logic compares objectType against DifferentialObjectType.Power_Transformer. When a winding becomes active on a transformer, it unlocks VectorGroupParameter and ConnectionNumberParameter so they can be edited. When a winding becomes inactive, it resets VectorGroup to Y and ConnectionNumber to 0 for every object type except a transformer, which keeps its values but locks them. The fault calculation code checks the same idea through Transformer_Two_Winding. The enum is being settled on a single TRANSFORMER member, so both old spellings have to go.

I rename the member at each use site and leave the branching unchanged. Behaviour holds only if TRANSFORMER means what Power_Transformer meant here, which I still need to confirm in the enum. The star-point comparisons elsewhere also move to TRANSFORMER, in DifferentialStarPointTypes. Any other remaining references, and any serialized values or strings that hold the old names, probably need a look as well. A test should pin down three things. Activating a transformer winding makes both parameters editable. Deactivating it keeps its group and number. Deactivating a winding of any other type resets them to Y and 0.